The domain code has more than one name for "no team given". Field-goal handling tests rebound teams against `TeamId.Undefined`. Free-throw editing and the possession check use `TeamId.None`. Readers cannot tell whether these mean the same thing. If they are different values, a missing rebound could be treated as present in one path and absent in another. I want one agreed name for "no team specified" used everywhere the domain checks for it. Then rebound and possession rules behave the same for field goals, free throws and possession.

In the field-goal code, every decision about a rebound depends on comparing `reboundTeamId` with `TeamId.Undefined`. That value decides six things. When registering, a missed shot may skip the rebound only if no primary action follows in the same period. A `ReboundRegisteredEvent` is published only when a team is given. On edit or insert, a made shot with a rebound throws `ReboundCannotBeRegisteredForMadeShot`. A missed shot with no rebound throws `ReboundMustBePresentForMissedShotWhenEditingOrInserting` unless `CheckNoReboundIsAllowedForFieldGoal` returns true. When that check does return true and no team is given, the existing rebound is deleted.

The free-throw edit path and the possession judgement ask the same question with `TeamId.None`. I still need to check in the enum whether `None` and `Undefined` are aliases or separate members. Either way, two spellings of one idea invite mistakes. If they are separate, a caller sending one sentinel to code that tests for the other would be misread. I could pick one of the two existing names, but both are vague. `None` reads like a real "neither team" outcome, and `Undefined` suggests an error state. `Unspecified` says what the callers mean: no team was supplied. So I'll converge every comparison, here and in the free-throw and possession code, on a single `TeamId.Unspecified`. I won't keep aliases, because they would preserve the ambiguity. Anything still using the old names must be found and moved, including command mapping and serialized values. That needs a project-wide look.

The same cleanup renames some unclear parameters elsewhere. The free-throw events get `raisedByFreeThrowEdit` instead of `keepFTs`, and the moving helper gets `actionsToSkip` instead of `movingCount`. These are call-site changes in other files. The field-goal logic itself must stay identical: only the sentinel name changes, and no condition flips.

Tests should drive a fixture through the command handlers over an in-memory event store. They should pin down four cases. A missed last shot of a period with no rebound team is accepted and stores no rebound event. A missed shot that is followed in the same period by a primary action is rejected on edit when no team is given. A made shot given a rebound team is rejected. A free-throw edit with no team deletes an existing rebound.